In the reports view, the previous-period comparison counts cancelled invoices ("Storniert") in its revenue, while the report's own figures leave them out. The baseline is inflated, so the percentage shown next to gross revenue is wrong. The comparison should exclude cancelled invoices too.

Right now `compareRows` comes straight from `BuildRows(data, tenantId, employeeId)`. It is filtered only by the comparison date range, and by design it ignores the status filter. Because of that, rows with status "Storniert" reach `compareRevenue`. The report's own rows probably drop cancelled invoices already, so the two sides of the percentage are measured differently. I don't want to apply the user's full status filter to the comparison, because the existing comment says that filter is deliberately ignored there. Instead I'll exclude only "Storniert" and update the comment to match.

For the test, I'll take the seeded app and add an April invoice with a net price of 100, which gives 119 gross. Then I'll request April with `compare=previous-month` and assert the exact "Umsatz (brutto)" line, including the Vormonat percentage. That expected value depends on the March rows in the seed data, which probably include a cancelled invoice, so I need to check the seed before fixing the number.